The fixed-asset tests do not cover increasing an asset's value, or reversing that increase. The path posts to the GL and writes a transaction against every depreciation book, yet nothing checks that it does so correctly or that a reversal fully undoes it. I want a test that performs an increase on an asset and checks that an addition lands on each depreciation book with journals posted against the asset account and the adjustment account. It should then reverse the increase from the transactions screen and check that the purchase value, book value, transactions and journals all return to where they were.

Today the fixture seeds GL accounts 150, 160, 410, 420 and 610, and sets the asset type's asset, accumulated-depreciation and expense accounts to 150, 160 and 610. Existing tests cover depreciation runs and check journals against 610. No test increases an asset's value. An increase probably credits an adjustment account, which I take to be 430, and that account isn't seeded. So 430 needs to go into the seeded list, or journal posting will likely fail to resolve the account.

The natural route would be the increase screen's view model. But as I followed that code, the screen locks its asset through a Dispatcher overload that Mono lacks, so driving it under the test runner isn't workable. I'll call what that screen ends up calling instead: CurrentClientHelper.ClientFixedAsset.IncreaseAssetValue, reached through an EnterDateViewModel, with amount 300, a date ten days after YearStart, an empty description and asset "A1". That still exercises the real server-side path. A doc comment on the test will say why the increase skips the screen and that the reversal doesn't.

Asserting on the increase, I expect one DOFixedAssetTransaction per depreciation book, with DepreciationIDs 1 and 2. Each should be an Addition of 300. For the GL I want exactly one journal on 150 for +300 and exactly one on 430 for −300. Using Single makes an extra or duplicate posting fail the test.

The reversal goes through AssetTransactionViewModel in edit mode. I select the first depreciation, set ShowAll so the transaction is listed, pick the only transaction, and run ReverseTransactionCommand. Afterwards PurchaseValue should be back to 1200 and the first book's CurrentBookValue back to 1056. Both the transaction table and the journal table should be empty. That emptiness pins the key edge case: reversing from one depreciation's view has to remove the addition on the other book as well, and no leftover or contra journals may remain.